In the tutorial step after the probe, the fallback path that finds planet "o74" later in the update loop is fragile. If the planets panel is still missing, it fails on a null reference every frame. When it does find the planet, the tap hand is never shown. The tap listener it adds is never removed, so a later tap on that planet can jump the tutorial back into the assign-officer step. The fallback should wait quietly for the panel, show the hand, and clean up when the step ends.

Right now, when Enter does not find the planets panel, planetObj stays null and the per-frame method tries again. It calls PSectorManager.Instance().planetsPanel.transform.Find("o74") with no check, so while the panel is still null this throws on every tick instead of waiting. When the lookup works, it moves TutorialHandTapGesture onto the planet, applies handGestureOffset and adds an anonymous listener that calls ChangeState<TutorialSystemAssignOfficer>. It never activates the hand. It also never keeps a reference to the lambda. Exit only hides the hand, so the listener stays on the button for the rest of the session. A later tap on o74, perhaps in another tutorial step or after the tutorial ends, would push the state machine back into the assign-officer step.

I will add a null check on planetsPanel to the existing planetObj == null condition, so the state keeps polling until the panel exists. I will also turn the hand on explicitly at the point it is attached. I will store the lambda in a field of type UnityAction, which needs the UnityEngine.Events using, so Exit can call RemoveListener with it. Guarding against a null planetButton and a null action means an Exit that happens before the fallback ever ran removes nothing. Clearing the field afterwards prevents a second removal.

Calling RemoveAllListeners is not an option, because the button's own listeners from the game would be lost. I still need to check whether Enter's normal path adds a listener that also lingers. A test should start the state with planetsPanel null and confirm nothing throws. It should then provide the panel and check that the hand is active on o74. Finally it should exit the state and confirm that tapping the planet no longer changes the tutorial state.